The random report session key is supposed to be unused in reptrn before it is used, but the uniqueness check does nothing. The first random number is always accepted, even if another run already holds it, so two report runs can share a key and read or overwrite each other's rows. I want the loop to keep drawing until it finds a value that no reptrn row has as its sysrep. Separately, in several stock grids the q1 column stays editable while q3 is locked twice. q1 should be read-only like opbal, q2 and q3.

The loop that picks Rnd builds a query against reptrn filtering on sysid, with the number concatenated straight before "group by" and no space between them. It then stops whenever dt.Columns.Count is greater than zero. Any query that runs returns its column even with no rows, so the check passes on the first pass. It also tests the wrong column. The key this code makes is what reptrn stores in sysrep, and sysrep is the column the uniqueness test has to cover. So the loop never loops and never guards against a collision.

I'll query sysrep, quote the value to match how sysrep is probably compared elsewhere (worth checking its column type), and restore the space before group by. The stop condition becomes dt.Rows.Count == 0, meaning no existing row has this value. Because dt is created once outside the loop and Fill appends rows, I have to clear it each time. Otherwise a single hit would stick and the loop would never end. Clear keeps the columns and drops the rows, which is what I need here. A new Random is still made on each pass. Seeds taken from the clock could return the same value during a quick retry, but that only adds a repeat draw, and the loop still ends once a free value appears. Concatenating Rnd is acceptable here because it is an int this code generated, not user input.

The grid blocks in three places set q3 ReadOnly twice and never touch q1, which is clearly a typo. Changing the first of each pair to q1 locks q1, q2 and q3 together. A test should seed reptrn with a known sysrep, force a collision, and confirm the loop returns a different value. It should also confirm that q1 is read-only in each affected grid.